Several lobby entry points do nothing visible. Opening the battle pass, pass instructions, advanced rewards, the newbie camp (TiroFrame), the SP1 event page and the SP1 exchange page only writes a log line and runs the callback. The main story, character and gacha openers skip straight to the callback, so no page is ever built. The wanted outcome is that each of these entry points builds its page and shows it, or leaves it ready to be shown by its event or packet reply. Players who tap these entries should actually get the page instead of nothing happening.

Right now the `LobbyCreate` methods `CloneBattlePass`, `ClonePassInstructions`, `CloneAdvancedRewardsManage` and `CloneTiroFrame` all go through a private `Done` helper. That helper logs "[LobbyCreate] name" and invokes the callback. `CloneSP1` and `CloneSP1Exchange` do the same thing inline. In `UICreationService`, `OpenMainStory`, `OpenCharacter` and `OpenGacha` just call `onOpened`. `OpenStore` fires `GoTo Shop` without making sure a store canvas exists. So every one of these flows runs its callbacks and then nothing ever renders. The cause is the same each time: the canvas for that page is never registered with `LobbyServiceLocator`.

The file already has the right tool. The private `Register<T>` registers a mono service by type if it isn't registered yet, then calls back, and the student skill and skill demo clones already use it. The fix is to route every stub through `Register<T>`. I also need to make `Register` public so `UICreationService` and other files can reuse it. `OpenGetCharacter` currently repeats the same try-get-then-register code by hand, so I'll reduce it to `Register<CanvasGetCharacter>(null)` followed by `GetService`. That only works because `Register` registers the service before it returns, which `OpenGetCharacter` relies on to fetch the service right away.

Pages fall into two groups. Some pages are driven by an event or a packet: the battle pass opens on the `passticket|info` reply, TiroFrame on `TiroEvent ShowCanvas`, main story on `MainStoryEvent`, and character on `GoTo Character`. For these, registering is enough, because the callback or the packet handler triggers the display. I should not show them immediately. The battle pass in particular must wait for its data. The other group has no driving event: SP1, SP1 exchange and gacha. For those I'll add a small public `Show<T>(title, callback)` that fetches the registered `PlainCanvas` and shows it with a title before calling back. Registration then chains into Show. `OpenCharacter` must also register `CanvasStudentSkill`, since the character page opens it. I chain that second registration so `onOpened` only fires after both exist. `OpenStore` needs `Register<CanvasStore>(null)` before it triggers `GoTo`, or the store canvas can't react to the event.

Other files have to change along with this. New `PlainCanvas` types are needed for the pass pages, SP1, SP1 exchange, gacha and main story. `CanvasTiroFrame` becomes a `PlainCanvas<TiroEvent>`. `PassticketInfoComment` should drop its static `Last` and call `CanvasBattlePass.Open` when that service is present. `CloneTiroFrame` has to name `Lobby.CanvasTiroFrame` explicitly because the type lives in the `Lobby` namespace. Whether anything else still reads `PassticketInfoComment.Last` is something I still need to check.

There are a few edge cases. Calling any clone twice must not register a duplicate; `Register`'s `TryGetService` guard already covers that. `Show<T>` calls `GetService<T>` without checking, so it may only run after `Register<T>`. Chaining keeps that true. Callbacks passed as null stay harmless because everything uses `?.Invoke`. If the pass reply arrives before `CanvasBattlePass` is registered, the handler skips opening the page but still ends the wait.

Tests should check a few things. Each clone or open method should leave the matching canvas registered and invoke its callback exactly once. SP1, SP1 exchange and gacha should be visible after their callback runs. The battle pass should stay hidden until the info packet is handled. Calling a clone method twice should leave a single registration. `OpenGetCharacter` should work on first use, when nothing is registered yet.